The driver's public method and comment names are misspelled: the worker-thread loop is Recive, the channel hook is DoRecieve, and helpers are Reqest and WriteComand. This makes the API awkward to search and call correctly. Spell them properly everywhere, including tests, without changing behaviour.

In this file the driver stores the directory path on DrvCore and starts DrvCoreThread on DrvCore.Recive. It then busy-waits until the thread is alive. The field comment on DrvCore also names Recive(). The core class is renaming Recive to Receive and Channel.DoRecieve to DoReceive across the base class, the derived channels and the tests. Because the thread is built from a ThreadStart bound to the method by name, this file stops compiling unless the reference becomes DrvCore.Receive. The fix is purely mechanical. I update the delegate target, the English comment above it and the Russian field comment so they all name Receive. I don't add an alias or keep an obsolete Recive wrapper, because there is nothing external to support. Tests that call DoReceive already cover the DoReceive rename.

Other misspellings are out of scope for this rename. One is the enum enmRecieveStadies with its RecieveStady field in the master channel. That is a separate cleanup and probably deserves its own pass. The behaviour to keep is the thread start, the IsAlive wait and the polling order. A build that compiles together with the existing driver tests is enough to confirm the rename is consistent.